Upsells (offers and rewarded ads) can appear at a location every time one is possible, which is too often for players. Each location needs an upsell only once in every N chances, and an ad upsell should be skipped when no ad can be shown there.

Right now this utilities class holds discount and banner timing state, such as m_CurrentDiscountLocation, m_BannerGrindCount and the banner timer. Nothing in it decides how often an upsell should surface at a given eLocation. So callers either push every time or would each need their own counter. I'll add one static helper that any screen can query. It keeps a static per-location counter in a dictionary, increments it on every eligible chance, and returns true when the count modulo frequency equals 1 modulo frequency. That makes the first chance push and then every frequency-th one after it. With frequency 1, both sides are 0, so it always pushes. A frequency of 0 would misbehave (modulo by zero throws), so callers need to pass a positive value.

For ad upsells, I'll check AdvertisementHelper.CanShowAdvertisement with the location's name before counting anything. That way an unavailable ad doesn't use up a chance. This needs the Budge.Advertisements and collections usings. Because the counter is static, it lasts for the session and isn't persisted.

Tests should cover three things: the first call pushes, pushes then repeat every N calls, and a blocked ad leaves the counter unchanged.